Blacklisted windows are still excluded from the wrong thumbnails. The recorded exclusion position counts only among blacklisted windows, not among all windows. The thumbnail update drops windows by their place in the whole list, so it drops the wrong ones. The recorded position should be each blacklisted window's zero-based place in the full window list.

Right now, in the loop over windows, excludePositionIndex goes up only in the branch where BlackListWindowTitle contains the window title. The value added to ExcludeWindowPositionSet is therefore the window's order among excluded windows. The existing comment even says so. The thumbnail update drops entries by their position in the whole list, so as soon as a non-blacklisted window comes before a blacklisted one, the wrong entry gets excluded.

The fix is to advance the counter for every window before the blacklist check and keep that value in a local, windowPosition. The blacklist branch adds that local, so the early return no longer decides whether the counter moves. I keep the existing counter rather than adding a second index, so anything else that reads excludePositionIndex keeps working. That is still worth a check.

A test should use a list like [normal, blacklisted, normal, blacklisted] and expect the set to hold {1, 3}, not {0, 1}.